When a product group or a price list is created, any description entered for it is lost, because the insert never stores it. New product groups and price lists should keep their description like their other fields, so users can see it later.

Right now the insert for PRODUCTS_GROUPS writes only ProductGroupId, ProductGroupName, CreatedUserId and Active. The insert for PRODUCTS_PRICELIST writes only PriceListId, PriceListName, CreatedUserId and Active. Each one ends with a Select of the new id. Neither statement names a Description column, so whatever the caller means as a description is never saved. The fix is to add [Description] to both column lists and @Description to both VALUES lists, in the same position, so the columns and values stay aligned. Rather than adding a separate update after the insert, I put it in the insert itself, so the row is complete in one statement and the returned id is unchanged.

SQL Server fails the whole command if @Description is referenced but not supplied. So I still need to confirm that each cmdParms array, which starts with the name parameter, also carries a Description value from the method arguments. I also need to check that both tables have a Description column. A null description probably has to be passed as DBNull.Value. Tests should create a group and a price list with a description and read it back. They should also cover an empty or null description.